The main form's menu bar uses awkward names for two of its top-level menu items. The File menu's field is called fToolStripMenuItem, and the View menu's field is called viewToolStripMenuItem1. The other top-level items, such as editToolStripMenuItem and helpToolStripMenuItem, are named after their captions. These two stand out, which makes the form's code harder to read and search. Please give the File and View menu items names that match their captions and the convention the rest of the menu follows. The menus should look and behave exactly as they do now.

In the form's initialization code, the menu bar is built from four top-level items. Two of them follow the pattern of caption plus "ToolStripMenuItem": editToolStripMenuItem and helpToolStripMenuItem; the field for "&View" is viewToolStripMenuItem1, with a stray trailing 1. The "&File" item is called fToolStripMenuItem, a truncated name. It is unclear how these names arose. What matters is that they don't describe the item and don't match their siblings. I want fileToolStripMenuItem and viewToolStripMenuItem.

This is a pure rename. The code touches each of these fields in several places. It instantiates them. It passes them to menuStrip1.Items.AddRange. It fills each one's DropDownItems: mnuNew through mnuPrtPrev under File, and puzzleToolStripMenuItem and answerKeyToolStripMenuItem under View. It sets their Text to "&File" and "&View". Every one of those references has to change, and so do the field declarations in the companion partial class file, or the build breaks. I'll keep the order of items in both AddRange calls and keep the Text values unchanged, so the visible menu stays identical. I'm renaming the fields themselves rather than adding better-named aliases, because a second reference to the same item would only add confusion. I'm also leaving the existing mnu-prefixed children alone to keep the change narrow. The companion file also declares saveToolStripMenuItem, which is outside this change's scope. I'll need to check that viewToolStripMenuItem isn't already declared anywhere; it doesn't appear among the declarations I'm editing, but a clash would fail compilation.

The risk lies outside the designer code. Any hand-written code that refers to fToolStripMenuItem or viewToolStripMenuItem1 needs the same rename. Examples are enabling or disabling the File menu, or reflection and string lookups by control name. I still need to search the project for both old names. Neither item seems to have a Click handler attached here, which narrows where references could be. Any resource entries keyed on the old names, if they exist, would probably need updating as well.

A test can pin down the user-visible contract. After the form is constructed, menuStrip1 should hold four items in the same order with captions "&File", "&Edit", "&View" and "&Help". File should contain the five expected children, and View should contain Puzzle and Answer Key, each still wired to its click handler. A clean compile is the main check that no old reference is left.